When I buy an upgrade in the bus upgrade window, the money is spent and production changes, but the rows in the open window keep showing the old level and the old cost of the next level. The rows should update as soon as a purchase goes through, so the player sees the level they now have and what the next level costs without closing and reopening the window.

BusUpgradeState opens the window with GUI.window.Init(fsm.database, Logic), and OnUpgradeClick only calls Logic.PlayerBuyUpgrade(data). Nothing redraws the rows afterwards, so each item keeps the upgrade component it was given at Init. The purchase itself is handled elsewhere, probably by a system that applies the upgrade to the building prototypes, so I can't know the new level at click time. The click also doesn't mean the upgrade was bought, since it can be refused for price or max level. Redrawing straight after the click would be too early and would do useless work on a refused buy. The Entitas "any upgrade" event fires only when an upgrade component is added or replaced, so I'll make the state an IAnyUpgradeListener, attach it to an entity created in OnEntered, and destroy that entity in Exit so no listener outlives the window.

On the event I call a new BusUpgradeWindow.UpdateItems(Logic). For each item it fetches a fresh component through logic.FindUpgrade and calls Show. A test should buy an upgrade, then check two things. The first row should read "Production 2" with cost 200.00 after 100 is spent, and the level and money should match after a second buy. I still need to confirm that FindUpgrade returns the replaced component.